When a user changes their password in ClientARM, the rest of the session, including the background Entity Framework work, keeps using the old credentials. It then fails once the server rejects the old password. After a password change, everything in the session should carry on with the new password.

The password-change controller calls `_builder.UserManager.SetPassword(_currentUser, pass)` and catches `AuthorizationException`. The shared `DBConnectionContext` holds the connection string captured at login, and the Entity Framework jobs read it from there. So after `SetPassword` succeeds, those jobs still authenticate with the stale password. I expect `SetPassword` updates `_builder.ConfigurationManager.Connection`, but that needs a check.

The simplest fix is to make `DBConnectionContext.ConnectionString` settable and, right after a successful `SetPassword`, copy `_builder.ConfigurationManager.Connection.ConnectionString` into the context fetched through `ServiceLocator.Instance.Get<DBConnectionContext>()`. Rebuilding the context or registering a new instance in the locator would be more churn, and anything already holding a reference would miss it. Because the assignment sits inside the try, a failed `SetPassword` leaves the old string in place. Jobs that already opened a connection are probably unaffected, and `SyncObj` may matter if they read the string concurrently. A test should change the password and then confirm the context holds the new connection string.